Editing an existing delivery line goes wrong in two ways. If the quantity is left unchanged, the line is still put through the priority/reservation logic as if it were a new delivery. When the record is not printed, the inventory movement recorded for the change can be wrong. Both should reflect only the real difference between the quantity delivered before and the new quantity.

Today `reserve` is `qte` minus `qteDejaLiv`, or 0 when `qteDejaLiv` is 0. A negative value goes to `RemettrePriorite`. Everything else falls into the `else`, including an existing line whose quantity did not change (`reserve` is 0 and `qteDejaLiv` is not 0). Inside that branch `qtePourPriorite` is set to `reserve` only when it is positive, so the unchanged case is probably handled like a fresh line. I am narrowing the `else` to run only when `reserve > 0` or when `qteDejaLiv == 0` (a new record). An unchanged edit then does nothing there.

For the modify-case `MouvementInv`, the quantity comes from `livraisonLoc.Avant - livraisonLoc.QteLivree`. The existing comment admits that `Avant` is set only in the printed branches, so on other paths it is probably stale or unset. `qteDejaLiv - qte` is the same "before minus new" with the same sign, and it is always available here, so I am using it and updating the comment to match. Tests should cover three cases: an edit with an unchanged quantity triggers no priority work; a new line still does; and a non-printed edit records a movement equal to the old quantity minus the new one.